When the view refreshes, the cluster, station, module and device panels are not fully cleaned up. Only some of the old child controls get disposed, and the rest are just cleared away without being released. Every child in all four panels should be disposed on each refresh so resources don't leak over time.

Right now the refresh loops over flpClusters, flpCentrali, flpModuli and flpDispositivi and calls Dispose on each child, then clears the panels. The comment says disposing a child leaves it in the collection, but in WinForms disposing a control detaches it from its parent. So each Dispose shrinks the ControlCollection while the loop is still walking it, and the enumerator skips every other item. The skipped controls are then only removed by Clear, which does not dispose them, so their handles probably leak.

The fix is to iterate over a snapshot: Cast<Control>().ToList() on each panel's Controls before disposing. I'll also correct the comment. I prefer this to a backward index loop because it keeps the four existing foreach blocks and reads the same way. The file probably needs a System.Linq using if it doesn't have one already. A test should fill a panel with several children, refresh, and check that every original child reports IsDisposed.